Fetching network time sometimes rejects a perfectly good server reply as too short, or reads a stale byte count. The receive count is filled in from a completion callback that can run after the 2-second wait has already returned. The time lookup should judge each reply by the bytes that actually arrived, so valid replies are not thrown away.

Right now the receive is started with readCallback as its completion routine. The code then waits up to two seconds on the AsyncWaitHandle, closes the socket, and checks stateObj.byteRec against the 48-byte minimum. The callback is what sets byteRec, through EndReceive on a completion thread, or to 0 if that throws. But the wait handle can be signalled before that callback has run. So the length check can read byteRec before it is set and reject a good reply. It is also racing with s.Close(), which can make the late EndReceive throw.

I'll start the receive with no callback. After the wait, I'll call s.EndReceive(asyncResult) on the same thread when isComplete is true, and set byteRec to 0 on timeout so the length check rejects that attempt. That makes the count known before Close and before the check, and readCallback can go away. One difference: EndReceive now throws on this thread instead of being swallowed. I need to confirm that the surrounding catch handles that per attempt rather than aborting the whole lookup. A test should use a fake server that replies with 48 bytes, and separately with fewer, and confirm acceptance and rejection.